Energy that sits at the maximum keeps its old regeneration timestamp. After the player spends energy, it can jump back up by the full time spent waiting at max. Full energy should restart the regeneration clock so refills count from then, the same way spirit already does.

The `en` getter returns `en_val` unchanged when `en_t` is zero or when `en_val >= GameInfo.MAXENGRY`. In the full case it never touches `en_t`. The next read after energy drops below max computes the elapsed time from that stale stamp and multiplies it by `energy_restore`. So any time spent capped turns into phantom regeneration. The spirit property's doc comment says its stamp also updates when spirit is full, and says this is unlike energy. Matching spirit is the consistent fix.

I'll split the early return. A zero `en_t` still returns `en_val` as-is. At or above max, I set `en_t` to the current Unix timestamp, then return `en_val`. I'll also reword the spirit comment from "Unlike energy" to "Like energy" so it stays accurate.

One caveat remains. The stamp only refreshes when the getter is read while full, so I still need to check how spending paths update `en_t`.

A test should cover this sequence: start at max, let time pass, read `en`, spend energy, then read again. The regained energy should reflect only the time since the full read.